The cloud buttons in the settings menu sign the player in to Google Play Games but then do nothing: no saved game is written or read, and the achievements and leaderboard screens never open. Players need to back up their whole progress to their Google Play saved game and restore it on another device or after a reinstall. A restored save should take effect from the next start, and the progress in memory must not overwrite it in the meantime.

Today `GameSave` keeps every value in PlayerPrefs behind public static properties such as `Cash`, `Gem`, `LastPlayTime` and the geo-IP fields. Each building's investment and people counts sit under per-id keys, read through `GetInvestmentAmountByKey` and `GetPeopleByKey`. Nothing can package all of that up. `GPGSController`'s authenticate callback only logs, and `PGCloudSavedGameManager` holds just the `IsGameSaveRestored` flag, so the actions passed in are ignored.

I'll give `GameSave` a JSON round trip. Rather than list keys by hand, which would drift as properties are added, I use reflection over the public static properties and add the per-building entries. That needs `DataCenter` to expose the investment ids. On load, a name that matches a property is converted with `ToObject` to that property's type, so `LastPlayTime` comes back as a `DateTime`. Any other name is written with `SetInt`, which assumes the per-building values are ints; I should confirm that. Every property also needs a setter, or `SetValue` fails on load, so that needs a look too. Saving first calls `LowFrequencyUpdate`, so the latest cash and taps reach PlayerPrefs before they are serialised.

Loading only rewrites PlayerPrefs; it does not refresh what is in memory. `LowFrequencyUpdate` must therefore skip `SaveGameData` once `IsGameSaveRestored` is set, as the quit path is meant to, and the test session has to reset that flag. The tests should pin down three things. Progress made after a cloud save and then a load is discarded on restart, with cash and tap count read back from the cloud. A load with no cloud data changes nothing and does not set the flag. Signing out and in again still works.